When a MIDI file plays notes more than one octave outside the piano's keys, the bridge fails to find a key for them and they may break playback. Every such note should fold into the keyboard range by as many octaves as needed, so any file plays.

Right now `Bridge.GetAudioPlay` shifts an out-of-range note by a single octave. From the existing expectations, the keys probably cover 48 to 71, named "1" to "24". Notes 36 and 47 fold up to "1" and "12", and 72 and 83 fold down to "13" and "24". A note such as 35 or 84 is two octaves out, so one shift still leaves it outside the keys, and the lookup probably returns nothing. The cause is that the fold is a fixed one-octave step instead of a repeated or modular one.

I want to fold by whole octaves until the note lands inside the range. Widening the table with a second hard-coded octave would only move the same limit further out. The edges need care: 35 has to map to "12", 84 to "13", and 36, 47, 48, 60, 71, 72 and 83 have to keep their current keys. The renamed test should pin down all nine of these notes. Loading a MIDI file with a note above the fold should also play through without failing.